The property grid lists its data object's properties but shows nothing useful. Category and property rows carry no templates, a category's properties never appear beneath it, and there is no way to see or edit a value: no text box, no use of the value template selector or the registered property editors. Copy and Paste also do nothing on a selected property. The grid should show each category followed by its properties, each property with its display name and an editable value. Copy and Paste should work through the item adapter, so the grid is usable as an editor.

Today `PropertyGrid` adds a Name and a Value column and, in the refresh path, subscribes to each `PropertyModel`'s `ValueChanged`, including those inside categories. It then assigns the raw model list to `ItemsSource`. Categories sit at the top level with their children hidden inside `ICategoryModel.Children`. Nothing tells the tree list how to draw either kind of item, so rows probably fall back to the item's text and the value is never displayed. No command bindings exist, so Copy and Paste on the grid go nowhere, even though `ItemAdapter` already exposes `InitializeDataObjectWithPropertyValue` and `SetPropertyValueFromDataObject`.

I'll flatten the item list: each category followed directly by its children, and loose properties as they are, with a null model list still giving a null source. I could use hierarchical templates so the tree nests, but the existing subscription code already treats the models as one level plus category children. A flat list with a category header row is the plainest thing that shows everything. An item template selector, built on a small internal `TemplateSelector` that wraps a method, then picks a bold `DisplayName` text block for categories and a two-cell row for properties.

For the property row I use a `UniformGrid` of two columns: the display name and a `ContentPresenter` bound to the model itself. That presenter's template comes from a chain. The user's `ValueTemplateSelector` wins if it returns something. Otherwise the editor template selector is asked. If both return null, a default text box applies. I still need to check that the editor selector actually consults the grid's `propertyEditors` and their `PropertyType`; otherwise registered editors won't show. To make the two halves fill the row, I stretch horizontal content alignment and turn off the horizontal scroll bar. Without that, rows size to content and the value cell collapses.

The text box itself belongs with the editors, so `PropertyEditor` gets a shared factory for a text box bound two-way on `Value`, with read-only bound to `IsReadOnly`. `ExtendedStringPropertyEditor` then builds its own value template: that text box with a "..." button docked right, running `ButtonCommand` with the model as parameter. Because the text box pushes strings, the property model's `Value` setter has to convert text through the descriptor's converter, using the invariant culture, when the property isn't a string type. Otherwise an int property would reject the edit.

Copy and Paste bind to `ApplicationCommands`. When the selected item is an `IPropertyModel`, they use `ItemAdapter`, or a fresh `PropertyGridItemAdapter` if none is set. Copy only places the data object on the clipboard if the adapter says it filled it, and keeps it after exit. Paste hands the clipboard's data object to the adapter. With a category selected, or nothing selected, both do nothing. The class summary should now describe the rows, the template precedence and the clipboard route.

Tests should pin down several behaviours. The items order must be category first, then its children, and a null model list must give a null source. The template precedence must hold: the user selector first, then the editors, then the text box. Categories and properties must get the right row templates. Setting `Value` from a string must convert for a numeric property and pass a string through unchanged for a string property. Copy and Paste must reach the adapter only for a selected property. Read-only properties must render a read-only text box.